When the logistics connector service is disposed, it stops listening for ECS updates but still reacts to cafe session openings. A disposed service could keep driving the courier session. Disposing should stop all of its reactions, including those to cafe session openings.

Right now the constructor hooks `OnEcsUpdated` onto `integrationService.EcsUpdated` and calls `notificationService.CafeSessionOpening.Subscribe(OnCafeSessionOpening)`, but it throws away the `IDisposable` that the subscribe call returns. `Dispose` unhooks `EcsUpdated` and releases `authByUserLicenseSubscription` if one was taken. The cafe session opening subscription is never ended, so after disposal the notification stream probably still holds the service. `OnCafeSessionOpening` would keep firing and touching courier session state on an object that is supposed to be dead.

The fix is to store the returned handle in a readonly field, set once in the constructor, and dispose it in `Dispose`. I'll also update the comment there. The field is always assigned, so it needs no null check, unlike the license subscription. A test should subscribe through a fake notification service, dispose the service, raise a cafe session opening, and assert that the handler does nothing. It should also check that the fake's subscription was disposed.